In the unlimited in-game shop, the loop that builds shop slot items names its local variable `si`. The list it fills is `siSs`, so the short name is easy to misread. The variable should be named to match the collection's naming convention. Shop behavior must stay exactly the same.

In ShopInGameUnlimited, the loop over `items` duplicates each entry's `p.s` into a SlotItemS. It sets the level from `lv`, then `price`, then the quantity via SetQuantity. It makes the shop the `owner`, points `p` back at the entry, and appends the result to `siSs`. The local is called `si`, while the list is `siSs`. That mismatch makes the code harder to scan, and `si` could be confused with other slot-item locals that use the plural-with-suffix convention. I want the local named `siS`, so it reads as one element of `siSs`.

This is a pure rename inside the loop body. The variable is scoped to that block, so no other code refers to it and nothing outside needs to change. I keep every assignment, and the order of the steps, exactly as it is. There is no behavioral edge case. A test, if any, would only confirm the shop still populates `siSs` with the same levels, prices, quantities and owner. I need to make sure no other local named `siS` already exists in that scope.